The congregation events report leaves out events that fall in the last month of the chosen range. Only events dated on or before the range's end date are printed, even if that is early in the month. Every event through the end of the final month should appear, so the printed schedule is complete.

The printer builds its event list from CongregationEventsList. It keeps events whose StartDate.Value.Date is on or after startMonth.Date and on or before endMonth.Date, then orders them by StartDate. endMonth is probably the first day of the last selected month, so the inclusive upper bound stops at that day and drops the rest of the month. I still need to check how endMonth is built to confirm this. If it were already the last day of the month, my fix would pull in the following month.

I would rather change the comparison than build a separate end-of-month date. An exclusive bound of less than endMonth.Date.AddMonths(1) covers every day of that month, whatever its length, and the lower bound stays as it is. A test should check three things: an event on the last day of the end month is printed, an event on the first day of the next month is not, and an event on the first day of the start month still is.